Several tactic-window menu items do nothing when clicked. Choosing Run/Ejecutar, deleting an outlet, and sorting the tactic tree by Date or by Name all fail silently, although the code behind each action is already there. Other menu actions and tree events in the same window have the same problem. Users need these items to do their jobs again: run a tactic, remove an outlet, and reorder the tree by date or name.

In this part of TACTIC_MAIN, four procedures look like click handlers: EjecutarToolStripMenuItem_Click, TSM_Delete_OUTL_Click, DateToolStripMenuItem_Click and NameToolStripMenuItem_Click. None of them has a Handles clause, so nothing connects them to the menu items' Click events. Their bodies are ordinary: they call start_run, run the outlet-delete confirmation, and call Load_TREE with "TACTIC_DATE" or "TACTIC_DESC". The trouble is only that no event ever reaches them. The other partial files of the same class have the same gap, in handlers such as TSM_EDIT_TAC_Click, MultiColumnTreeView1_BeforeExpand and MouseDown.

I can fix this in one of two ways. One is to add AddHandler calls in the designer file or in the constructor. The other is to add a Handles clause to each procedure. I choose Handles, because it keeps each wiring next to the code it calls and matches the pattern the new forms use, such as Create_Click and OK_Click. Handles needs the controls to be declared WithEvents. That is probably true for designer-generated fields, but I still need to check it. I also need to make sure no AddHandler for the same events remains anywhere, or the handlers would run twice. For a double delete prompt that would be a real problem.

A test should click each of the four items and check the result. Run should call start_run once. Delete should show its prompt once. Date and Name should rebuild the tree in the matching order.